Reading a value from HKEY_LOCAL_MACHINE fails whenever the account lacks write access to the key, even though the helper only wants to read. The HKEY_LOCAL_MACHINE readers should work with read access alone. They should still report false for a missing key or value. The key opened by the value reader should also be released on every path rather than left open. This matters because ordinary users cannot read settings they are entitled to see. The file's header comment should describe the new access rules accurately.

Right now both HKEY_LOCAL_MACHINE readers, ReadLocalMachineValue and ReadLocalMachineEntry, call OpenSubKey(s1, true), which asks for write access. For a non-elevated account that request can throw. The catch then prints the exception and returns false, so the read fails for a reason unrelated to the value itself. ReadLocalMachineValue also never closes the RegistryKey it opens, so the handle lingers on both the success and the failure path. The header comment currently says every method opens its key for writing, the readers included.

I'll switch both readers to the single-argument OpenSubKey, which opens read-only. In ReadLocalMachineValue I'll hoist registryKey out of the try, initialise it to null, and close it in a finally, guarding against null. That ordering covers the case the inline comment describes: a missing value name makes GetValue return null, ToString then throws, and the catch returns false. After that, the finally still closes the key. A missing subkey leaves registryKey null, so there is nothing to close and false is returned as before. The writers keep write access and keep creating missing subkeys. The HKEY_CURRENT_USER reader is outside the scope of this change. I'll rewrite the header comment so it says the writers and that reader open their key for writing, while the HKEY_LOCAL_MACHINE readers open it read-only.

Tests should pin down that an existing value is read back with true, and that a missing value name or a missing subkey yields false without throwing.